The logic that turns a host pool's stored configuration text into a configuration object is duplicated in two places: the configuration getter and the overview-with-configuration getter. If one copy changes and the other does not, they can drift apart. Both should decode the configuration the same way, with no change in behavior.

HostPoolEntityConfigurationGetAsync fetches the entity and returns null when the pool is missing or its Configuration string is null or empty. Otherwise it deserializes that string with JsonConvert into a HostPoolConfiguration. The overview method fetches the entity, returns null early if it is missing, builds the overview with Overview(hostPool), and then repeats the same empty-check-and-deserialize expression inline. That is the same rule written twice. The first copy uses a null-conditional on hostPool and the second does not, only because of where each one sits.

I plan to move the expression into a small private static helper that takes the entity and uses the null-conditional form, so it also covers a null entity. Both methods will call it. The getter stays a single line, and the overview keeps its own early null return because it has to return null before calling Overview. Behavior should be identical in both methods. A test should confirm that each returns null configuration for an empty string, deserializes a valid JSON string, and that the getter returns null for an unknown pool id.